Loading calibre data from an Excel file in the background fails silently. When a calibre update fails, the loop just skips it with no feedback, and a failure in the outer load is swallowed as well, so the user never learns the file was not processed. Reading the starting row also touches a UI control from the worker thread. Errors need to be reported to the user, and the process button needs to be usable again when loading ends.

LoadExcelData runs inside the BackgroundWorker's DoWork, but it reads seRowStart.Value directly. That is a cross-thread access to a DevExpress control, so I marshal the read through seRowStart.Invoke and assign RowToStart inside the delegate. In the per-calibre loop, a failing FDB.ExecuteCommand is caught by an empty catch that just continues. I want to keep the continue-on-failure behaviour, because one bad calibre shouldn't abort the rest. So I capture the exception and show an XtraMessageBox with the calibre code and message. That has to go through this.Invoke, since we're still on the worker thread. A side effect is that each failure blocks the worker until the user dismisses the dialog. For many failures that could be tedious, but it is acceptable for now.

The outer catch is empty, which hides everything. Rather than show a message there, I rethrow. BackgroundWorker then surfaces the exception as e.Error in RunWorkerCompleted, which already runs on the UI thread. There I report it with XtraMessageBox and re-enable btnProcessFile. The button is presumably disabled when the work starts, which I still need to check. I should also check that nothing reads the result when e.Error is set, because touching e.Result would throw. A test should cover both paths: a forced failure in one calibre update shows a message and the loop carries on, and an exception in the outer block ends with the error dialog and the button enabled.